Every request the client makes goes to the hard-coded Twitter host, so it cannot be aimed at a local or test server. I want an API_SERVER environment variable (for example a local address and port) to redirect all API and OAuth requests there, keeping each request's path and query. When the variable is unset, behaviour stays as it is.

Today GetResponse takes the URL it is given and passes it on unchanged. If info is null it makes a request with no Basic authentication; otherwise it calls GetResponseByBasicAuth. The absolute Twitter URLs are built elsewhere, including the OAuth endpoints in OAuthData, so there is no single place to change the host. Editing every URL constant would scatter the override. Instead I rewrite the URL once at the entry of GetResponse. I make the rewrite a public static helper so OAuthData can wrap its request-token, access-token and authorize URLs with it as well. Those are probably fetched by the OAuth library or opened in a browser, not sent through GetResponse.

The helper reads API_SERVER. When it is null or empty, the URL comes back untouched. When it is set, the helper trims a trailing slash from the server value and appends the URL's PathAndQuery, which drops the original scheme, host and port. AuthorizationRealm keeps its fixed value. Tests should cover both cases: unset returns the URL unchanged, and set to a value with a trailing slash produces no double slash and keeps the query.